The button handlers in this script start coroutines named `wait` and `wait2`. These names say nothing about what the coroutines do: after a two-second delay they finish collapsing the exploded view and restore either the original model or the half view. A reader has to open each body to tell them apart. The coroutines should have names that describe their effect, and the explanatory comment should refer to them correctly. Behaviour must stay exactly the same.

At present, when a view button is pressed while `explodeAnim` is true, the handler clears the Animator's "Out" bool on `Explode` and sets `explodeAnim` to false. It then starts either `wait()` or `wait2()`. Both coroutines wait 2.0 seconds and then hide `Explode`. `wait()` reactivates `original`, and `wait2()` leaves `original` inactive, presumably on the way to a half-model view. The existing comment even has to explain that the swap is "deferred through wait()", which shows the name carries no meaning.

I am renaming them `CollapseToOriginal` and `CollapseToHalf` so that each call site reads as what happens after the collapse animation. I am leaving the bodies, delays and `StopAllCoroutines` logic untouched. Because they are started by direct method reference, not by string name, the compiler will catch any missed call site. It is still worth searching the project for a `StartCoroutine("wait")` string form or an inspector hookup that would silently break. The comment in the first handler needs updating to name the new method. No test beyond checking that both buttons still swap models after the two-second collapse is needed, since the behaviour does not change.